The cities controller checks for the scout order by comparing the order ID against the bare number 10 in two places. That makes the scouting flow hard to read and easy to break. These checks should name the order they mean, the same way other controllers are being cleaned up.

Right now CitiesController compares `Order.Id == 10` in two places. The first is when a city is picked: for this order it shows the scout help text and `_domination.ShowInfo(city)`, and it keeps selection active instead of finishing. The second is in setup, where the help shows the `_exitScout` hint. DominationController does the same right-click check with a literal 10. I want all of these to use the `OrdersType.ORDER_ZHENCHA` enum member.

I'll cast the ID to `OrdersType` and compare it to the member, rather than converting the enum to int. That keeps the ID field's type unchanged and reads as "is this the scout order". The member's underlying value has to be 10, or the behaviour shifts, so I need to confirm that in the enum definition. The existing comment still says "Order 10", which stays accurate. A test should check that a scout command still leaves selection active after a city is clicked, and that other orders still finish the command.